Flashing factory firmware onto an A5200Pico through its BOOTSEL drive often ends in a failure report even when the flash worked. The board reboots as soon as it takes the last UF2 block, so its drive disappears and Windows reports a volume change on the final write or flush. The app cannot tell this apart from a real copy failure, so users are told the update failed and may retry or give up. The app should report the case where only the final block could not be confirmed, and treat it differently from a genuine error.

The existing copy path checks the volume and destination name, writes the whole UF2 into a file on the BOOTSEL root, and then calls Flush(true). The write and flush happen as one step, so an IOException carries no information about where it happened. On the A5200Pico the device reboots into the new firmware when it receives the final 512-byte block, and the drive going away under the open handle shows up as ERROR_FILE_INVALID, HRESULT 0x800703EE. An error that comes after all the data arrived looks the same as one that comes in the middle of the image.

I want a separate entry point for A5200Pico factory firmware. It runs the same guards as CopyBound: a matching board id, a destination name that is a plain .uf2 file, a non-empty image whose length is a multiple of 512, and the same board identity on re-inspection. The stream is opened with no buffer and with WriteThrough, so each write goes straight to the volume and disposing the handle after a failed last block has nothing buffered left to push. I put the writing in an internal static helper that takes a Stream and a flush delegate, so tests can use a fake stream in place of a real drive. The helper writes everything except the last 512 bytes and flushes. Only then does it write and flush the final block on its own, inside a try block. I considered catching every IOException around the whole copy, but that would hide real mid-image failures, so the catch covers only the last block and only the FileInvalid HResult.

The new exception is PicoBootselFinalWriteUnconfirmedException. It derives from IOException, so any caller that doesn't handle it still counts it as a failure. Its message says the outcome is unconfirmed, not that it succeeded. The caller that flashes A5200Pico firmware then needs to catch it and follow up, probably by re-reading the board's firmware, and that call site still needs a look. Other errors on the last block, such as a disk-full HResult, stay as they are.

Tests should cover these cases. A FileInvalid error on the final write or the final flush becomes the unconfirmed exception, with the original error as its inner exception. The same HResult during the prefix write or the prefix flush passes through unchanged. A different HResult on the final block also passes through. The prefix is written in full before the final block is attempted.